The CSSA wizard's code generator no longer fits the rest of the wizard. Its checks still use the old connection-mode names (Open, Encryption, Authentication, AuthenticationEncryption), while the mode is now expressed as non-secure or secure, each with or without authentication. Generated server code also goes wrong: the server's main-function attributes never reach the template because of a misspelled placeholder key, and the server's decrypt-key property appears under the wrong condition and in the wrong form. The generated client and server projects should come out right in every mode.

This file builds the replacement strings for the CSSA client and server templates. Almost every generator branches on `data.Mode`. It returns nothing for events and handlers in modes without authentication. It adds username and password attributes, properties or constructor lines in the authentication modes, and key attributes or properties in the encrypting modes. Each check names the modes as `ModeType.Open`, `Encryption`, `Authentication` and `AuthenticationEncryption`. The wizard form already speaks of `ModeType.Secure` and is moving to `ModeType.SecureAuthentication`, and the wizard type is becoming `CSSAWizardType.Both`. So this file has to use the same set of names: `NonSecure`, `Secure`, `NonSecureAuthentication` and `SecureAuthentication`.

The mapping is one to one. Open becomes NonSecure, Encryption becomes Secure, Authentication becomes NonSecureAuthentication, and AuthenticationEncryption becomes SecureAuthentication. I keep each condition's meaning exactly. The "no auth" early returns test NonSecure or Secure. The auth blocks test the two Authentication members. The key blocks test Secure or SecureAuthentication. `GenerateClientConnectionEshtablishedFunctionBody` still returns empty in the two authentication modes. I am not restructuring these checks into helpers like "has authentication" / "has encryption". That would be cleaner, but it widens the change, and a straight rename is easy to review against the old behaviour.

The XML comment on `GenerateMainFunctionAttributes` matters. It says the mode's enum name is pasted into the output as an `ELRARIOModeType` member, so the two enums must share member names. Renaming `ModeType` therefore only works if `ELRARIOModeType` in the attributes library has the same four names. That still needs a look. If it does not, the generated code will fail to compile. I update the example in that comment to the new name.

While in here, I fix two server-side faults. First, `ReplaceServerStrings` registers the main-function attributes under "//$servertmainfuncattributes$", which has a stray "t". The placeholder in the server template is probably spelled "//$servermainfuncattributes$", matching the client side. If so, the attributes never get substituted today. I correct the key, and I will check the template's spelling to confirm. Second, the server property generator checks `data.ClientKey` before emitting the `ELRARIOServerDecriptKey` member. It should check `data.ServerKey`, as the server class-attribute and constructor generators already do. As written, a server whose key is a property gets no member, and a client-key setting wrongly drives server output. That member is also emitted as a lowercase field, `decryptKey`. I change it to an auto-property, `DecryptKey { get; set; }`, which matches the style of the other generated properties. The server constructor generator probably assigns to this member when the key is a property. I need to confirm it refers to `DecryptKey` so the two agree.

Other places that reference the old `ModeType` or `CSSAWizardType` names, such as the wizard pages, the data class and any serialized defaults, probably change alongside this and still need checking. The attribute name `ELRARIOServerDecriptKey` keeps its existing spelling. I am not touching it, because it is referenced from the attributes library.

For tests, I want generation run for each of the four modes, for client and server, with keys and credentials both as properties and as inline values. The tests should assert several things. The "no auth" modes produce empty event and function strings. The authentication modes produce the `Authenticated`, `Authenticate` and `Metadata` subscriptions. The server output contains the `DecryptKey` property exactly when the mode is Secure or SecureAuthentication and `ServerKey.IsProperty` is true, whatever the client key is. The replacements dictionary contains the "//$servermainfuncattributes$" key.